The shell folder view model leaks memory while browsing. Each time it asks the shell for a folder's display name or parsing path, the returned string buffer is never released. Each child item ID handed out by the folder enumerator is also left allocated. Long browsing sessions therefore keep growing. There is a second problem at the root: known folders that are not already listed get bound to the wrong shell folder object, so they do not show their own contents. Folder browsing should release shell allocations once they are used, and each known folder should open its own folder.

Right now every call to GetDisplayNameOf fills a STRRET, and the code reads the string out with Marshal.PtrToStringAuto on strRet.data.pStr. After that, nothing frees the buffer. The shell allocates that string with the COM task allocator, so every name lookup leaks. That includes the constructor's SHGDN_NORMAL lookup, the NORMAL and FORPARSING pair per enumerated child, and the lookups for root known folders. In the enumeration loop, each child pidl from the enumerator goes into Shell32.ILCombine(_pidl, pidl) to build the absolute pidl for the new ShellFolder. ILCombine returns a fresh allocation, so the relative pidl is never freed either.

The fix is to call Marshal.FreeCoTaskMem on the string pointer right after it has been copied into a managed string. I pass strRet.data.pOleStr for this. It is probably the same union slot as pStr, but the name makes clear it is the OLE-allocated wide string. For the enumerated child, I free pidl once the ShellFolder has been built from the combined copy. The pidl is still needed for BindToObject and ILCombine, so it cannot be freed earlier. I leave the root known-folder pidl alone, because it is stored directly in the new ShellFolder and does not go through ILCombine. Freeing it there would leave a dangling pointer. Whoever owns ShellFolder's _pidl should free it on disposal, and that probably still needs a look elsewhere. I assume the STRRET comes back with uType set to the OLE string form. If a provider returns an offset or a C string instead, freeing pOleStr would be wrong. A sturdier approach would be StrRetToBuf or StrRetToStr, but reading pStr already assumes the wide-string form, so I stay consistent with that.

While in the known-folder block I noticed that desktop.BindToObject is passed _pidl, which is the current folder, rather than the known folder's own pidl. So every added known folder wraps the wrong IShellFolder. Changing that argument to pidl makes the bound object match the display name and AbsolutePath stored with it.

For testing, a known folder added at the root should enumerate its own children, not the parent's. The display names and absolute paths should still read correctly after the buffers are freed. Repeated expansion of the tree should not grow process memory steadily.